Every engine test class repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, then resets the game, restores the variable and deletes the folder. Most of them also copy a private helper that holds a key down for a while. Adding a new test class means copying all of this again. I want the setup and the key-hold helper written once and shared, so new test classes get isolated saves and clean teardown without copying them.

Right now NewGameTests, DeathTests, NpcTests, ItemsTests and CombatTests each implement IDisposable the same way. Each reads the previous UNITY_PERSISTENT_DATA_PATH, builds a temp path from its own prefix plus a GUID, and sets the variable in its constructor. Dispose calls TestGame.Reset, restores the variable and deletes the folder if it exists. Some of these classes also have a static Hold helper, and DeathTests writes the same press, run, release sequence inline. I'll add an abstract GameTests base class that does this. It names the folder after GetType().Name plus a GUID, so each class still gets its own folder.

It also gets a virtual AfterGame hook. It runs after Reset and before the variable is restored, for classes that change other state. I'll add a single TestGame.Hold to sit beside Press. NewGameTests keeps its own Hold, because it also waits half a second after releasing the key. That Hold now calls TestGame.Hold. Subclass constructors still call LaunchAndStart where they did before; only the environment variable line moves into the base. The other test classes probably need the same rewrite. The existing tests should keep passing, which shows behaviour is unchanged.